The GuiManager code carries redundant noise. One map setup routine deactivates mapAcornAmountButton twice. The level-select button setup casts the result of AddComponent<ButtonController>() to a type it already has. This is a behaviour-preserving cleanup to make the GUI code easier to read and maintain.

In the map setup path, the code turns off buttonActive on mapBackButton, mapAcornAmountButton and mapLeafAmountButton. It then sets mapAcornAmountButton.buttonActive to false a second time before handling galleryButton. The second assignment does nothing, so I drop it. A maintainer might otherwise think a different button, perhaps another amount button, was meant. That should probably get a look, but I won't guess at an intent the code doesn't state. In the level-select button builder, the generic AddComponent<ButtonController>() already returns a ButtonController, so the trailing "as ButtonController" is pointless and I remove it.

This belongs with the same tidying in the other GuiManager parts. Those drop duplicate tabOnline material and layer writes, an "as ButtonController" on a buttonList lookup, and redundant .transform hops. Nothing observable should change. A test only needs to confirm that the map buttons and galleryButton still end up inactive. It should also confirm that level-select buttons still get a ButtonController with buttonType levelSelect and the right buttonLevel.